When a download is running, calling DownloadManager.Download from another thread blocks until the whole transfer finishes. Callers such as the main thread stall on every request made during a download. Download should only queue the URL and return at once, and progress and completion should still reach the right records.

Today _OnUpdate takes _locker, dequeues a URL and calls _OnDownloadFile while still holding the lock. Download probably takes the same lock to enqueue, so any caller waits for the entire transfer. My plan is to hold the lock only around the dequeue, then run the download outside it. Once the lock no longer covers the transfer, the WebClient callbacks _ProgressChanged and _DownloadFileCompleted touch _downloadDatas and _callbacks unguarded while Download may be changing them. So those bodies need their own lock on _locker. The completion callback is invoked inside that lock. That is acceptable as long as callbacks don't block on other threads, though a callback that calls Download re-enters the lock, which C# locks allow on the same thread.

The existing test waits for the first call to finish before queueing the second URL, so it never sees the stall. I'll slow the server with chunkDelay, wait until bytesReceived is above zero, and call Download for the missing URL. Then I'll assert that no completion has arrived yet, which shows Download returned mid-transfer. After that I'll check that the first URL still finishes with totalBytesToReceive equal to the data length and that the missing URL's callback fires.